The skills screen cannot be trusted or tested today. After login it does not show the player's equipped skills, their SP cost, proficiency and chance, or the skill bag. Proficiency for an equipped skill is looked up against the wrong entry. Leaving the screen does not reliably store changes to the slots and chances.

Opening the screen should show the player's real skills. Wearing skills and adjusting chances should follow the game's rules and their messages. Leaving should save the result only when those rules pass. The skills screen is core to hero setup, so this needs automated tests.

In the proficiency lookup in GameScene, the inner loop walks j over UserSkillDataArray but compares against GetSFSArray(i), which is the slot index. So it tests the same entry on every pass. Skilled[i] then either becomes 0 on the first pass or keeps its old value. I need to compare against entry j. The loop stopping at Count - 1 stays: the last entry holds the proficiencies, not a skill, and the comment should say so. In the login handler, UserSkillDataArray and the replace-skills info are not stored next to the hero data. I'll read user_skill_data and replaceSkillsData there and call InitSkillInfo, so the skill state exists before the screen opens.

ChangeSkills only creates its actors on start. It also has to fill the slots and the bag from UserData, through InitActors and InitSkillBag with the current index. For saving, I intercept ButtonLeave in ChangeSkills instead of relying on the generic leave action. When CanGoToCity refuses, nothing is sent and the screen stays put. Otherwise one replaceSkills request carries every slot and chance together, and only then is the leave action run. Saving on each click would send states the rules reject, such as chances that do not add up to 100% or a chance on an empty slot.

The test harness needs a Base_Hero_Skill scene. It has three slots of labels with cancel, up and down buttons, plus the bag, the wear and paging buttons, and Leave.

The tests should pin down several things. Hero2 opens with Whirlwind at 14 SP and 100%. Wearing it again is refused. Fireball can be worn from the next page. A refused adjustment shows its message, and since the bag wraps at 12 characters a line, I'll match only a prefix. A valid set of changes is saved as 1, 2, 0 with 95, 5, 0. Judging by those numbers, the up and down buttons move chances in steps of 5, though the direction each name implies is unclear. I'll check that each refusal keeps the screen on Base_Hero_Skill and leaves 1, 0, 0 and 100, 0, 0 untouched. The equipment drag test probably needs a frame to settle before dragging, so I'll add a wait there.